On interface 1, the clearing screens tell local settlements from other-place ones by checking whether the insured area code starts with "4201". For this deployment, local means insured areas 539900 and 530100. Today local settlements are counted as other-place, and the reverse, so clearing groups and totals come out wrong.

Right now the other-place query in this form keeps rows where left(InsuranceAreaCode,4) is not '4201'. The grouped query, when Global.inf.interfaceDr is 1, keeps rows where that prefix equals '4201'. The rule is hard-wired to a single four-digit prefix, and it no longer matches the two area codes that count as local here. I am replacing the prefix test with an exact match on '539900' or '530100' for local, and its exact negation for other-place. I am not keeping a prefix test, because 539900 and 530100 have no useful common prefix. The two filters also have to stay exact complements, or some rows would fall into both sets or into neither.

Another form uses the same left(...,4)='4201' test under interfaceDr==1, and it needs the same replacement so all screens agree. I have not checked how rows with a NULL InsuranceAreaCode behave. The <> conditions probably leave them out of the other-place set. In the tests, the local settlements need to be stored with one of the two areas as insuplc_admdvs. The tests should then check that settlements for 539900 and for 530100 both land in the local groups, and that settlements for any other area, a 4201 code for example, show up as other-place.